The canvas drawing tests cover shapes and filters, but nothing checks two basic image paths. One is drawing a sub-rectangle of an image scaled onto a destination rectangle. The other is writing pixels into a surface and reading them back, including reads that extend past the surface edge. Add tests that pin down this behaviour so regressions in scaling, source-rect selection or out-of-bounds reads get caught.

The test class already builds a PixelSurface and inspects it with GetPixel, so new tests fit that pattern. For DrawImage I want a case that separates source-rect handling from scaling. A 2×1 PixelImage with Red at x=0 and Blue at x=1 works. I draw only the source rect at (1,0,1,1) into the destination (10,10,8,8) with SamplingMode.Nearest. Nearest sampling keeps the result exact, with no blending at the edges. Pixels (11,11) and (17,17) sit inside the 8×8 destination and must be Blue, which proves the source rect picked the right column and that scaling filled the area. Pixel (9,9) lies just outside and must have zero alpha, so nothing spills past the destination.

For the pixel round trip I write a 2×2 image into the bottom-right corner of a 4×4 surface. I set only pixel (1,1) to a distinct colour, (10,20,30,255). I then call ReadPixels with a 4×3 rect starting at (2,2), which deliberately runs past the surface. The written colour should come back at row 1, column 1. Column 3 of that row falls outside the surface and should read as transparent. This probably relies on ReadPixels padding out-of-range areas rather than clamping or throwing, which is worth confirming against the current implementation.